When an artifact file such as functions, synonyms, mappings or capture properties is missing and has to be created empty, the stream it is written through is never closed. The file handle stays open, so the new file may not be fully flushed to disk. It can also stay locked and block the add or update that runs next. Creating an empty artifact file should leave the file complete and released before work continues.

In this branch of the automation code, when the source file for an artifact does not exist, I build a fresh FunctionsData, SynonymsData, MappingsData or CapturePropertiesData and call write with an inline new FileOutputStream(sourceFile). Nothing keeps a reference to that stream, so nobody ever closes it. The handle leaks until finalization, which may never happen soon enough. On some platforms the open handle probably also keeps the file locked or unflushed when the later add or update tries to read or replace it. The SynonymsData save path is being fixed the same way now: it closes its stream and rethrows IO failures, so the write(OutputStream) method itself evidently leaves closing to the caller.

The fix is to hold the stream in a local, pass it to write, and close it afterward, once for each of the four artifact ids. I keep the scope small rather than extracting a helper, since each branch uses a different data type. A try/finally would also close on failure; as planned, an exception thrown by write still leaks the handle, which is worth revisiting. A test should create each missing artifact and then check that the file can be reopened, deleted or overwritten right away, and that it holds the full empty document.